Two problems in the edit view. When a user closes order entry, the view does not return to the subject list tab, even though that is the intent. Also, users who can modify, add and delete subjects still find the subject list grid read-only. Fully permitted users should be able to edit subjects in the grid, and closing order entry should land on the subject list.

OrderEntryPanel_CloseOrderEntryRequested sets EditContentTabControl.SelectedIndex to 1, yet its comment says it switches to the subject list tab. I take the comment as the intent, so the subject list is probably the first tab and the index should be 0. I still need to confirm the tab order in the tab control's markup. In CheckPermissions, the branch where CanModifySubjectData, CanAddSubjects and CanDeleteSubjects are all true sets SubjectListDataGrid.ReadOnly to true. The existing comment says both branches lock the grid, so no permission set can ever edit.

The fix is to make the fully permitted branch set ReadOnly to false and drop the stale comment. I leave the else branch read-only, so a user missing any one of the three permissions still gets a locked grid. No other files change, so other grids or tabs are left as they are. A test should cover three cases: all three permissions give an editable grid, any one missing keeps it read-only, and closing order entry selects the subject list tab.